The drunkenness trace in the program's debug output reports the internal `drunk.drunkenness` field rather than the strength the drunken camera effect is actually given. The log should show what the player sees on screen, so regressions in how that value reaches the post effect get caught.

Right now the monitoring loop reads `drunk.drunkenness` straight from the component. It prints a "drunkenness" line only when the value has moved by at least 0.01 since the last frame. That proves the field changes, but it says nothing about whether the value reaches the post-processing shader. If the handoff to the effect breaks, the log still looks right. I want to observe the output side instead: the camera's `PostProcessLayer` context and its property sheets, reading the `uDrunkenness` float that the effect last set.

I take the first sheet in `propertySheets.All`. That is probably the drunken effect's sheet, but I still need to check it holds when other effects are active. When no sheet exists yet, for example before the effect's first render, I treat the strength as 0 so nothing throws. The 0.01 threshold and the "0.00" format stay the same. `FirstOrDefault` needs LINQ, so I should make sure `System.Linq` is imported in this file. A test should check that the printed value follows the effect's parameter, including 0 before any sheet exists.